The company's coin handling has no test coverage. Today nothing checks that the console's "giveCoin" debug command actually raises the company's gold and records the amount as miscellaneous income for the current month. Nothing checks either what happens when a cost exceeds the gold on hand. We want tests showing that such a cost drains the purse to zero but is still booked at its full amount, so the month's profit comes out negative. Regressions in gold accounting would otherwise go unnoticed.

The test class already has fixtures around saving and inventories, but none around GuildManager's gold. The coin path runs through several managers that the start scene's Global prefab holds together on one object. Those are GameSceneManager, WorldInfo, AchievementManager, the quest and dialogue loader, and GuildManager. To reach giveCoin I also need the console: a Console object with Input and GUI/ConsoleGUI children and a ConsoleInitializer with debug enabled. Without that, ConsoleCommandsRepository probably has no debug commands registered. I'll write one helper that resets EngineHost and builds this setup, tagging the object "Global" since the managers are probably found by that tag. I'd rather build the real hierarchy than stub GuildManager, because the point is to exercise the command as the game runs it.

The first test reads Gold before the command and runs "giveCoin 100" through RunLine. It then asserts three things: Gold rose by 100, CurrentMonthlyData.MiscIncome is 100, and GoldReceivedThisMonth is 100. That ties the command to the income bookkeeping, not just the balance.

The second test covers the edge where a cost is larger than the purse. It adds 100 as MiscIncome, then applies -250 as SalaryCosts with sendNotification off so no UI path is touched. I expect Gold to clamp at 0 rather than go negative, SalaryCosts to record the full 250 rather than only the 100 actually paid, and Profit to be -150. Whether ModifyGold really behaves this way still needs a look. If it books only what was paid, these assertions will expose it.